The interstitial-ad code in MeiRiPanel uses misleading local names. In SetShowAdByRate the random roll is called `random`. In ShowAd, the string read from "videoInsertTime" is called `rate` and the parsed delay is called `time`, so a time value reads like a probability. The same helpers in other panels are being tidied the same way. Wanted: clear, consistent names across the panels with no change in behaviour, so the ad-timing logic is easy to read.

Today SetShowAdByRate parses videoInsertRate, treating an empty value as "0". It draws an integer with UnityEngine.Random.Range(1, 100), which excludes the upper bound, so the draw runs from 1 to 99. If the draw is greater than the rate, it starts the ShowAd coroutine. The draw variable is named `random`, which is easy to confuse with the Random type. ShowAd reads "videoInsertTime", falls back to "1", parses it as a float and waits that many seconds before calling GlobalOperate.ShowChaQuanPing(0). Its locals are named `rate` for the string and `time` for the float, which inverts their meaning.

I'll rename the draw to `randomNum`, the time string to `time`, and the parsed float to `delay`. These match the names used in the sibling panels, so anyone grepping sees the same shape everywhere. I'm deliberately not pulling these copies into a shared helper. That would touch call sites and the coroutine ownership in every panel, and the goal here is readability with zero behavioural risk. The strict `>` comparison, the 1–99 range, the "1" fallback and the log message texts must stay exactly as they are. Only the concatenated variables change, and they hold the same values. There is no logic to test beyond confirming it compiles. A quick check that a rate of 0 still always schedules the ad and a rate of 99 never does would pin it down.